The family accessibility values are being renamed: None becomes Appendable and Explicitly becomes NotAppendable. Descriptions of unknown families still use the old value and must now report NotAppendable. They must also keep an empty facade property list.

UnknownFamilyDescription returns FamilyAccessibility.Explicitly for Accessibility. Its doc comment contrasts this with the None default that known families get. PredefinedFamilyDescription now defaults to Appendable when no limited-access attribute is present, so I update the unknown description to NotAppendable and reword the comment to match. The test resolving a random FamilyFacadeId through the schema should pin down that its Accessibility is NotAppendable.

FacadePropertiesInfo is currently expression-bodied as PredefinedProperties. That relies on covariance from IReadOnlyList<IPredefinedFamilyPropertyDescription>. PredefinedFamilyPropertyDescription now declares IFacadePropertyInformationProvider itself, and PredefinedFamilyDescription builds its facade list with an explicit Cast. Both suggest the predefined property interface probably no longer implies the provider interface, so that conversion may stop compiling. Since the list is always empty here, I return an empty array of IFacadePropertyInformationProvider directly rather than casting an empty list.